The Jenkins status component always fetches its JSON from a single fixed address compiled into the code. Anyone pointing it at a different Jenkins server has to edit and rebuild the script. The address should be configurable per instance, while the current address remains the default.

Right now load_jenkins_data builds a JenkinsEvaluationContext, sets its url to a literal API address, opens a WWW request on it, waits, and evaluates the response text into jenkins_data. The literal is the only source of the address, so every instance of the component talks to the same server. The fix is to add a public string field on the MonoBehaviour, initialized to that same literal, and read it in load_jenkins_data. Being a public field, Unity will probably serialize it and show it in the inspector, so each scene object can carry its own URL without code changes.

Existing instances should keep the old address by default, though this probably still needs a look in scenes where the field's saved value could differ. An empty or malformed value isn't validated here, and WWW will just fail and leave the text to be evaluated as before. A test should confirm the request goes to whatever jenkins_url holds and that the default matches the old address.